The bio data screen crashes in a few ordinary situations. It crashes when a loaded form has no nationality (or no name). It crashes when the user presses Save Bio Data with religion, entry method, marital status or campus still unpicked. It crashes when the Results/Documents action sheet is dismissed without a choice. Instead, such a form should load normally, an incomplete save should be refused with the usual data error, and a dismissed sheet should do nothing.

Right now the load handler stores the applicant's name and nationality in Preferences by calling ToString() on retItem.stud_name and retItem.stud_nationality. A form whose nationality is null therefore throws before the header "BIO DATA \nFORM NO :: …" is ever set. These fields are probably already strings, so I can pass them straight to Preferences.Set and drop the ToString call. I keep the ToString on firmNo, since it is numeric. Whether Preferences.Set accepts null cleanly on each platform still needs a quick look.

In the save handler, the guard only checks that txt_applicantName.Text is not "" and that txt_sex has a selection. The code after it reads SelectedItem on the religion, entry method, marital status and campus pickers, so an unpicked one throws there instead of taking the validation branch. I extend the guard to require all of those pickers. I also switch the name check to string.IsNullOrEmpty, because Text can be null on an untouched Entry. The alternative of null-checking each picker where it is read would scatter the logic and still allow a partial save. With the guard, nothing reaches the server, and the user gets the "Data Error!" path.

The action sheet's result is null when it is dismissed, and choiceAction.Contains then throws. I use choiceAction?.Contains(...) == true so a dismissal falls through to nothing. The same pattern belongs on the results page's add sheet. A test should load a form with a null stud_nationality and expect no dialog and "FORM NO :: 902" on screen. It should then save with the pickers empty, expect "Data Error!", and check that stud_religion stays null in the store.